The game form no longer fits the other pieces it works with, so it does not build: the lookups for the Two of Clubs and the Seven of Clubs use a suit enumeration name that the card type does not have. The "change background" dialog also opens with the card-deck dialog's header and prompt, which confuses users. And the end-of-Quabala score dialog needs "New game" and "Save and exit" buttons that act exactly like the existing menu items, prompts included. The aim is to make the form build, label the background dialog correctly, and give players a consistent way to continue or leave after a Quabala.

The form finds who leads by scanning each player's CurrentHand. It compares Suit against Card.SuitType.Clubs and FaceValue against Card.CardType.Two or Card.CardType.Seven. The card class now names its suit enumeration Suits, with Clubs, Diamonds, Hearts and Spades, and Player.HaveSuit already takes a Card.Suits. So both comparisons have to use Card.Suits.Clubs. That is only a rename. The logic stays as it is: on a match, state becomes player.Number + 1 and the method returns.

The background dialog handler sets up frm_ChangeBackground with db_ChangeAppearanceHeader and db_SelectCardDeckText. Those look copied from the card-deck handler. I will use db_ChangeBackgroundHeader and db_SelectBackgroundText instead. I still need to confirm that both strings are declared and loaded with the other localized texts. The button texts for OK and Cancel stay as they are.

The new score dialog works through Program.form1. Its NewGame button calls toolStripMenuItem3_Click. Its SaveExit button calls exitToolStripMenuItem_Click. Both handlers are private now, so I am making them internal. I could copy their bodies into the dialog, but then the restart and close confirmations could drift apart from the menu versions. Internal keeps them inside the assembly without making them part of any public surface. I am making timer1 internal too. Something outside the form probably needs to stop or restart it around the score dialog, and I still need to check which code that is. NewGame closes the dialog only when round equals 1 after the call. That depends on the restart path resetting round when the user answers Yes, and leaving it alone on No, which I should check. If the user answers Cancel or No on exit, the score dialog has to stay open. Its ControlBox is off, so the buttons are the only way out.

Tests should cover these points. The Two of Clubs still chooses the opening player, and the Seven of Clubs still chooses who opens the Quabala. The background dialog shows the background header and prompt. From the score dialog, New game declined keeps the dialog open, and accepted starts round 1. Save and exit shows the same three-way prompt as the File menu.